Reading a UI label's text in tests takes a long chain: find the object, get its UILabel, then read its text. This repeats across DekaronTests and ExamQuizTests, and ExamQuizTests keeps its own private helper for it. The harness should offer one short, shared way to read a label's text by path, so assertions stay readable.

The Dekaron tests check the "theHighest" label with h.Find(path).GetComponent<UILabel>().text. ExamQuizTests does the same for "resultLabel", and it also has a static Question(h, label) helper that exists only in that class. Since GameHarness already wraps Find, Tap, Type and Saved, reading a label belongs there too, as Label(path) returning Find(path).GetComponent<UILabel>().text. I put it on the harness and not in a shared static class or a second copy of Question, so every test reaches it the same way through h.

The behaviour stays the same. A missing object or missing UILabel still throws, just as the inline chain does. That matters because one quiz test asserts Find("riddlesLabel") is null, and that check has to keep calling Find, not Label. In the Dekaron file only the two "历史最高" assertions change. The expected strings stay as they are, so the existing tests already cover the helper, and no new test is needed.